In the reception (recepcja) guest picker on the bill screen, tapping a guest narrows the list to that guest's stay. Tapping the one remaining row again picks the wrong person. It acts on whoever sat at that position in the original, unfiltered list. If that person is a guest from another stay whose limit is used up, a "limit exceeded" message appears and the picker may not stay open. Tapping the remaining guest again should keep acting on that same guest.

After the first tap, RecepcjaFragment disables _listaGosci, unhooks Adapter_ItemClick and builds a new RecepcjaAdapter. That adapter gets only the entries of ListaMeldunkow whose RZM_ID equals Stale.RZM_IDWybrane, but ListaMeldunkow itself still holds the full list. The click handler probably resolves the tapped row by position against ListaMeldunkow. If so, position 0 in the narrowed adapter maps to the first guest of the full list, which can belong to a different stay. That explains the wrong guest and the limit dialog, though I still need to check the handler to confirm it.

I want the fragment's list and the adapter's list to be the same object. So I reassign ListaMeldunkow to the filtered result and pass that same list to the new adapter. The other option is to change the handler to read the item from the adapter. That would touch every place that reads ListaMeldunkow, and they would all still face a list that no longer matches what is on screen. Keeping one filtered list keeps later reads consistent. I should still check that nothing later in the fragment needs guests from other stays once the list has been narrowed.

The test should recreate the failing order. The first row is a guest of another stay (RZM_ID 2, PozostalyLimit 0), followed by Zofia Wiśniewska from the real check-in data. Open the fragment on the bill activity with an amount and payment ids, tap Zofia at index 1, then tap the single remaining holder. Then assert that the "recepcja" fragment is still attached and that no dialog message starts with the limit_exceeded text.